Code working with selected documents has no way to get a document's XPS with its annotations, graphic layer and signatures merged in when the parts come from a given part downloader. The multi-select file saver should provide this, so callers can get the full merged XPS through the same provider they already use for saving selected files.

Today FileSaveProvider only implements IFileSaveProvider. It saves selected documents either as images through the image saver or as files through the client file saver. The client file saver can produce a merged XPS with SaveXpsFileAsync from an input stream, but nothing lets a caller pass an IXpsPartDownloader. I am adding GetXpsFileAsync to the client file saver interface, taking the object, the INFile, the loader, the file stream, contentOnly and a layer option that defaults to Mixed. I am also making FileSaveProvider implement IXpsFileContentProvider. The provider's method just forwards to _clientFileSaver with contentOnly set to false, so the result keeps annotations, the graphic layer and signatures.

I delegate rather than build the XPS in the provider because the merging already lives in the client file saver. Copying it here would split one piece of logic across two places. The implementation of the new method on the client file saver still needs to be written and checked against SaveXpsFileAsync. IXpsFileContentProvider probably needs the exact signature used here. A test should check that the provider forwards the object, file, loader and stream unchanged, with contentOnly false and the layer option left at its default.